The level editor code has redundant casts. In this slider controller, divisions cast both operands to float when casting one is enough. Other editor scripts have similar casts that add nothing. The goal is to remove this noise so the code is easier to read, with the slider mapping and size snapping giving exactly the same results as before.

In updateSingleSliderValue, I cast both size and maxSize to float before dividing. In the size calculation, I cast both sizeX (or sizeY) and stepping to float before dividing and passing the result to Mathf.RoundToInt. In C#, once the left operand is a float, the int on the right is promoted to float automatically. So dropping the second cast still gives float division. It does not slip into integer division, which would truncate 16 of 32 to 0 instead of 0.5. I keep the cast on the left operand on purpose, because removing both would change the behaviour.

The same kind of tidy-up is happening in other editor scripts: a redundant `this as` cast, a fully qualified GameObject, an upcast in a Select, and float casts in a ternary. Here nothing else changes. Rounding and the clamp between MIN_LEVEL_SIZE and MAX_LEVEL_SIZE stay the same. A test should check that 16 of 32 still maps to 0.5 and that snapping sizes to the nearest multiple of stepping gives the same numbers as before.